When the message dialog opens, the default button acts on Enter but does not have the keyboard focus. Another control may hold it instead, so arrow keys, Space and the focus cue behave unlike a standard MessageBox. The first (default) button should have the focus when the dialog appears.

Right now SetButtons fills pnlButtons with one button per result. It marks Cancel (or a lone OK) as CancelButton and sets AcceptButton to pnlButtons.Controls[results.Length - 1], which is the button that shows first. AcceptButton only routes Enter to that button. It does not move focus. So when the form is shown, focus probably goes to whichever control comes first in tab order, and that may not be the default button. A real MessageBox focuses its default button, and that is what users expect.

I'll set ActiveControl to the same control that AcceptButton gets, right after it is assigned. The index must match exactly, or the focus and the Enter target could differ. Setting ActiveControl before the form is shown should be kept and applied when the form activates. The doc comment on SetButtons should also say that the default button has the focus. A test should check, for each MessageBoxButtons value, that ActiveControl and AcceptButton are the same button.